In the text weld report, the lines for new and deleted welds lose cells when the material column, or the grouped tag properties column, is active. Those columns add nothing to the line, so every value after them moves one cell to the left. With material placed before size, a weld's size lands under the wrong heading. New and deleted weld lines should give each active column its own cell, as the current-revision line of a changed weld already does, so that the report columns line up again.

In the report writer, the loops that build the lines for new welds (strDs) and deleted welds (strDs2) switch on each active column. For TAG_PROPERTIES and MATERIAL they only move valueIndex forward, by 5 and by 2, to step past the grouped values. They append nothing to the line. Every other column appends a value followed by "|", so any column after one of these grouped columns ends up one cell to the left. The comment beside these cases says this outright. The current-revision line of a changed weld takes an empty cell for these columns instead, which is why only new and deleted rows come out misaligned.

The fix is to append an empty cell ("|") in both grouped cases, in both loops, and keep the index steps as they are. The values are still skipped, since those columns are probably rendered some other way, but each column keeps its place. I could instead write the material value into the cell. That would not match how changed welds look and would change what the report shows, so an empty cell is the smaller and more consistent choice. I'll update the comment to match. revString in the new-weld loop is left alone; what it feeds into probably needs a check.

The test sets up a form with activeColumns MATERIAL then SIZE and one new and one deleted weld with sizes 6 and 8. It calls WriteReport through reflection and asserts that lines "|6|" and "|8|" appear. Without the fix the material column adds nothing, so the size would come out without its leading empty cell and neither line would match.